After an author saves and uploads a shared level again, a player who downloaded an earlier revision can stop being offered Download for the new revision without having fetched it. The Download button should stay until that revision is actually downloaded, so players do not get stuck on stale data.

In SFEditorLobby, the routine that rewrites a level file's header seeks to the start of the file. It serializes levelInfo and then writes back the remaining data unchanged. dummy is probably the header it read from the file before. If levelInfo already carries the newer remote Revision, the local copy then claims that revision while its data is still old. A revision comparison would then hide Download, which is probably what happens. My fix is to serialize with dummy.Revision and restore levelInfo.Revision straight afterwards, so callers keep the in-memory value. I prefer this to clearing the revision at every caller, because the rule sits in one place: a local copy's revision moves only with its data.

I still need to confirm that the real download path writes the new revision through another route and not through this routine. The test should cover this: alice edits the level, saves and uploads it again, and the upload is approved. Bob should then see Download for Shared, and after he downloads it the button should be gone.